When an encounter ends today, the game only logs who won and then stops, so the adventure never moves on to the next tile. A won encounter should carry the party to the next encounter, a defeated party should stay on its tile, and a tutorial that handles the move itself should not be interrupted.

EncounterEnd.Begin finds out whether any hero is still a valid target. It then logs a single formatted line that names the winner as "Heroes" or "Consul", and that is all it does. Nothing tells the adventure that the tile is done, so a level with several tiles can never get past its first encounter. I'll call AdventureManager.Instance.ContinueToNextEncounter only when the heroes have won. A defeated party stays where it is, which matches how the engine's run loop now tells "level complete" (no current tile data) apart from "party defeated". The defeat message now speaks of the party rather than naming the Consul.

A tutorial may want to run this phase itself. So I'll check TutorialController.Instance, with a null guard because most scenes have no tutorial, and read its SkipEncounterEndPhase flag. If the flag is set, I won't advance. Tests should pin down three things: a win moves the game to the next tile's SetupPhase, a full defeat leaves the party on its tile, and a tutorial with the flag set isn't advanced twice.